The sample field trees and the service code refer to BT_Kennzeichen flags by names that do not say what the flags do. The same flag goes by different names in different places. The video button is read through one name here and another there, and the expander flag through two more. Reading or extending this code means guessing which bit is meant. I want every use of these flags to go by names that describe their actual effect: PDF, video and info buttons, plain button, expander, read-only display, and so on. Behaviour must stay exactly the same.

Today the sample builder uses several flags by odd names. Fields that show a PDF, video or info button carry ZeigeButtonPDF, ZeigeButtonVideo and ZeigeButtonInfo, sometimes OR-ed together. The bool button is marked KennzeichenButton. The expander container carries EFI_Expander_Anfang_Ende_ErsterVorLetzter, and its children carry ExpanderBeiBesonderenWerten, apart from the last one, which carries AnderesFeld. For "EFI Schritt 2" every node in the flat list gets StandardAnsicht OR-ed in, or set outright when it has no flag yet. The service code uses yet other names for what are plainly the same bits. The video URL lookup filters on VideoUrl while the sample sets ZeigeButtonVideo. The Fehler handling sets GueltigAbErforderlich on the nodes above an error, which is what opens the expanders. The info-button pass filters on RefrehshNurGebundeneFelder.

So the problem is naming, not logic. One bit is reached under several unrelated names, and whoever reads the code cannot tell which ones are the same bit. I want one descriptive name per flag, used everywhere. The names are PdfButton, VideoButton, InfoButton and Button. Then ExpanderAufklappen for the expander that opens, Expander for its children and ExpanderStandard for the step-2 pass. Information replaces AnderesFeld here and Mandant elsewhere. The rest are NurAnzeige, UeberDieGanzeBreite, KeinZeilenUmbruch and NachfrageErforderlich. I could leave the old names and add comments, but the comments would drift again. One set of names that says what each flag does is the cleaner fix.

The key constraint is that this must stay a pure rename. Each new name has to stand for exactly the same bit as the name it replaces. Otherwise an OR, an XOR or a HasFlag check quietly starts testing a different flag. The XOR spots matter most. The Fehler handling clears the expander flag with XOR, or nulls Kennzeichen when that flag was the only one set. The info-button pass clears its flag with XOR after use. If a new name maps to another value, the XOR would set a bit instead of clearing it. Another spot rebuilds a flag from Enum.GetValues by index and skips the PDF flag when the Z string contains "DP:PDFBUTTON||AKT". That depends on the enum's order, so the values and their order must not move.

There is one thing I still need to check. Information now replaces two old names, AnderesFeld in the sample and Mandant in the service. VideoButton likewise replaces both ZeigeButtonVideo and VideoUrl. I need to confirm that each pair really was the same value. If they were not, merging them changes behaviour and I would have to keep them apart.

This touches every file that names these members, not only this sample builder, and probably more than the ones I have looked at so far. Some comments here still mention ExpanderBeiBesonderenWerten, AnderesFeld and StandardAnsicht, so they still need a look. The compiler will catch any old name I miss in code, but it cannot catch a new name that points at the wrong bit.

A test should build the sample tree once for "EFI Schritt 2" and once for another step name. It should then compare the numeric Kennzeichen of every node against the values from before the rename, including the OR-combined button fields. It should also check that the video URL filter still selects the video fields and that the Fehler path still marks the ancestors of the error. Finally, it should check that the enum-index restore still yields the same flag, and still skips it when the PDFBUTTON pair is present.